When a landmark is opened in a Region and there are neither immediate paths nor entrance paths, the path-opening step throws instead of quietly doing nothing. With no paths, opening the landmark should simply open no paths, so maps with isolated landmarks keep working.

In this method, immediatePaths and internalPaths (the paths starting at the landmark's entrance) can each come back null. The comment above the null check already admits that the code throws when both are null. If immediatePaths is null, it is swapped for the entrance list. If that list is also null, immediatePaths stays null and the foreach over it fails, so no OpenLandmarkPath events go out and the exception escapes.

The smallest fix is to make the foreach iterate an empty list when immediatePaths is still null. The loop then runs zero times, and any later code in the method is reached as before. I could return early or reshape the null handling in the branch above, but the coalesce keeps the existing branches unchanged. The comment also needs rewording so it says a double null is allowed. A test should open a landmark whose own paths and entrance paths are both absent and check that nothing throws and that no path-opening events are raised. The existing single-null cases should still behave as before.